The test project has grown narrow unit tests that duplicate what broader tests already exercise, such as the keyboard-listener press/release check in this file. This makes the suite slower and harder to maintain. Trim these redundant tests without losing coverage of real behaviour.

Here the test KeyIsBeingPressedInItsFirstFrameOnly builds a KeyboardListener and feeds it hand-made KeyboardState values. It checks four things: that BeingPressed is true only on the first frame, that IsDown stays true while the key is held, that BeingReleased fires on release, and that IsDown is false after release. That edge behaviour is probably already covered wherever the UI tests drive keys through the game, but I still need to check that before I drop it. It is the only thing in the file that uses Microsoft.Xna.Framework.Input, so that using goes too. The options-file tests beside it stay as they are.

The same pruning applies to other test files. ComboBoxSelectsByTextAndByIndex gives way to a fuller options drop-down test, and that test still asserts that an unknown text leaves the current pick alone. The device part of the climate test goes, along with the speciation tests. Afterwards the project must still compile with no unused imports left behind.